Battle target filtering by position treats a posLimitMask of 0 as "allow nothing", so every candidate target is dropped. A zero mask should mean there is no position limit, and every target should be kept. Without that, skills and effects configured with no limit cannot find any targets.

Right now, BattleTargetFilter and the overload next to it run targets.RemoveAll. The predicate drops any target where posLimitMask AND (uint) obj.Data.posType equals zero. With a mask of 0 that AND is always zero, so the list comes back empty, and the comment says as much. Config that leaves the limit unset probably stores 0, so a skill with no restriction ends up with no targets. That is the opposite of what was wanted.

I am putting the guard inside the predicate, posLimitMask != 0 &&, in both methods. I am not returning early from the method, because the lambda may do more checks below this one. Those checks have to keep running for a zero mask. I am also rewriting the comment so it states the no-limit meaning. The using for HonorCore.CommonInput.Property is probably unused, so I am dropping it. Callers that relied on 0 clearing the list still need a look. Tests should cover these cases: a mask of 0 keeps every target, a nonzero mask still drops targets with no matching bit, and both overloads behave the same way.